In HomeCoverViewModel.ActivateAsync, a local is named only "flag", so a reader can't tell what it tracks. It should be named for what it records, whether RegisterMessages2 returned true, so the try/finally retry logic reads clearly. Behaviour must not change.

Right now ActivateAsync declares a bool called flag and sets it to false. Inside the inner try it awaits PauseAsync and RefreshAsync, then sets flag to the result of RegisterMessages2, then awaits benefitsSource.Value.RefreshAsync(). The finally block calls RegisterMessages2 again whenever flag is false. That covers two cases: an earlier step threw before registration ran, or RegisterMessages2 itself returned false. The name flag hides all of this. The reader has to trace the assignment to learn that it means "registration succeeded." I'm renaming it to registered so the finally condition reads as what it means.

This is a pure rename. The existing comments about the finally path and the initLock release still hold and stay as they are. A test should pin down the current behaviour. When PauseAsync or RefreshAsync throws, RegisterMessages2 should still be called exactly once from the finally block. When the first call returns true, it should not be called a second time.